The file tests drive check-in, check-out and undo-check-out only through Ctrl-key shortcuts on the main "All files" list. Other ways users reach the same actions go untested: checking in from the "Files checked out" tab, checking out by double-clicking a file, and undoing a checkout from the context menu. Any of these could break unnoticed. The tests should cover these paths while still verifying the same outcomes.

Right now the round-trip tests select files in the "All files" tab and send Ctrl+I, Ctrl+O and Ctrl+Q to LstFiles_KeyUp. They then assert on CheckedOut() and Details(). Every action goes through that one key handler, so the other entry points have no coverage. I want to vary the entry point while keeping every assertion as it is. For the check-in step, I switch TabControl_Files to TabPageFilesCheckedOut, select the first item of ListView_CheckOutDocuments, and send Ctrl+I to ListView_CheckOutDocuments_KeyUp. Afterwards I switch back to TabPageAllFiles before calling Details("report one.txt"), because that helper probably expects the all-files list to be active. Picking Items(0) is only valid because "report one.txt" is the single checked-out file at that point. I also reference the tab pages as form members rather than looking them up by the string key, so a renamed page fails to compile instead of failing at runtime.

In the memo test I check out "memo b.txt" through Handler("LstFiles_DoubleClick") instead of a second Ctrl+O. That assumes double-click checks out a file that is not yet checked out, which is worth confirming. I undo its checkout with ContextMenu_CheckOut.PerformClick(). The name suggests it toggles the checkout state, so I need to check that it undoes the checkout when the selected file is already checked out. The existing assertions stay the same and still pin the results: both memos are checked out, a lock file exists, and only "memo a.txt" remains checked out.